When the main code sets a real PUID on a result object, the save routine still writes the placeholder "check quellcode" over it. Saving the same object, or reusing its command, a second time can also fail: a checker column may be listed twice in the INSERT, and old parameters stay attached to the command. Besides that, a checker's Extreme value parses differently depending on the machine's culture, so a value like "0.05" can be stored wrongly. The save should keep a PUID that was already set, work when it runs again, and read Extreme the same way on every machine.

Right now the insert routine always sets `this.PUID.Value` to "check quellcode", right after generating a new `Id`. The comment above that line says the PUID is set in the main code on the instantiated object. If that happens before this method runs, the placeholder overwrites the real value. I'll only fall back to the placeholder when `PUID.Value` is still `DBNull.Value`. That probably is the initial state of these parameters, but I still need to check how they are built. If one of them starts as plain null, the check won't catch it. Two other classes in CmdTools have the same unconditional assignment, so they get the same guard.

For the checker columns, each matched status, count or max column appends "[name]," to `sqlQryInsertColumns` and its parameter name to `sqlQryInsertValues`. Nothing stops the same parameter from being appended twice, whether a checker is matched again or the routine runs again on the same strings. That gives an INSERT with a repeated column, which the server rejects. I could rebuild the strings from scratch each time. The smaller fix is to append only when `sqlQryInsertValues` doesn't already contain the parameter name followed by a comma. Because parameter names start with "@", one name is unlikely to show up as a substring of another. The column string has to be skipped together with the values string so the two stay in step. `prop.SetValue` and `checkerIsInSql` still run either way, so the column value is still refreshed.

The `custom_Cmd` also keeps every parameter it was given. If the command is reused, adding the same parameter names again will probably fail, or old values will go out. Clearing `custom_Cmd.Parameters` in the finally block, next to `myConnection.Close()`, fixes this for both success and failure. Nothing should need the parameters once the insert is done, but I'll confirm no caller reads them afterwards.

The Extreme parse swaps "." for "," and then calls `Double.Parse` with the thread culture. Under a German culture that works. Under an English culture, "0,05" treats the comma as a group separator and probably comes out as 5. I'll do the opposite: turn commas into points and parse with `CultureInfo.InvariantCulture`. Then "0.05" and "0,05" both read as 0.05 on any machine. Text that mixes both separators, such as "1,234.5", ends up with two points and fails. It goes to the existing catch path, and that fallback value is still written to the Max column, as the comment there describes.

Tests should cover these cases:
- A PUID set before saving survives the save, and an unset one becomes "check quellcode".
- Running the save twice on one object gives an INSERT with each column exactly once, and it succeeds.
- The command has no parameters left after a save, whether it succeeded or failed.
- Extreme values "0.05" and "0,05" both parse to 0.05 under German and English thread cultures.